The coordinate-frame type used by the manipulator fragment exposes its core operations under single-letter names. C() returns the origin. a(point) measures how far a point lies along the axis. A is overloaded: with a number it returns a point at that parameter, and with a point it projects that point onto the axis. Code that moves axis starts, builds reference frames or clamps drag lengths is therefore very hard to read and easy to get wrong. The wanted outcome is descriptive, self-explaining names for these frame operations, with behaviour left exactly as it is.

Right now the fragment talks to CoordinateFrame through C(), a(Point3D), A(double) and A(Point3D). In the drag handler, the axis start is found with _movingVector.A(_projectionMovingVector.Start) and measured against the model point. In the reference-frame rebuild, offsets are computed with workingAxisX.a(_movingVector.C()). In the preview path, frame.A(_punktNew) projects the new point. The comments around these calls already have to explain what each letter does, which shows how little the names say on their own.

The worst part is the overloaded A. The same letter means "point at parameter t" when given a double and "orthogonal projection of a point" when given a Point3D. A reader has to work out the argument type to know which geometry is happening. I want to split that overload into two differently named members. For the whole frame surface I plan GetOrigin for C(), GetDistanceAlong for a(point), GetPointAt for A(double) and ProjectPoint for A(Point3D). Each call site has to be sorted by its argument type. _projectionMovingVector.Start and the D().Start/End values are doubles, so they go to GetPointAt. _punktNew is a point, so it goes to ProjectPoint.

I could leave the short names in place and add descriptive wrappers or extension methods beside them. That would give every operation two names, and the old letters would keep spreading. I would rather rename the members on CoordinateFrame itself and update every caller, so the compiler flags anything I miss. That is why the type's definition and its other callers in the project have to change together with this file. I still need to check whether anything outside the solution depends on the old names. The lowercase c(), which returns the axis direction, is used heavily here too. I am leaving it for now to keep this step focused on origin, projection and parameter access.

I have to be careful not to rename C() calls that belong to other types. _direction.i().C() and _direction.i().e().C() are on different objects, and only the GetPointAt call chained after i().C() is a frame operation. Those receivers keep their names. new Point3D(_referenceCoordPoint.C()) and the BasePoint3D start assignments only change the method name, so the types they return stay the same.

The behaviour has to stay identical. The sign logic in the preview and final length code compares the projection direction with _movingVector.c() and clamps negative distances. It should read the same afterwards, only with ProjectPoint and GetOrigin in place of the letters. The offset reconstruction for _referenceCoordPoint is likewise only renamed.

For tests, I would pin down the frame operations directly. GetPointAt(0) should return the origin. GetPointAt(t) should lie at distance t along the direction. ProjectPoint should return the foot of the perpendicular. GetDistanceAlong of GetPointAt(t) should round-trip to t, probably including negative t. A test on this fragment should check that a drag to a point behind the axis start still clamps to the minimum length, and that a rebuilt reference frame keeps the same offsets as before.